When a database upgrade step fails partway through its schema or data updates, the transaction it began is left open. The connection ends up in a dangling state. A failed step should undo its partial work cleanly and still report the original error to the caller.

Right now the step calls BeginTransaction on the SQLite connection, then runs PerformSchemaUpdates, PerformDataUpdates and SetUserVersion, and finally calls Commit. The comment admits that if any of these throws, the commit is skipped and the transaction is left open. The user version never moves forward, which is good. But whoever uses the connection next inherits an uncommitted transaction that still holds the partial changes. A later Commit could then persist half an upgrade, or a new BeginTransaction could fail.

I'll wrap everything between begin and commit in a try block. Any exception triggers a Rollback followed by a bare rethrow, so callers still see the original exception with its stack intact. I'm rethrowing rather than swallowing because a failed migration must not look like a success. The Critical log line stays after the block, so it only runs on success. If Rollback itself throws, it masks the original exception. I accept that risk for now. A test should force PerformDataUpdates to throw and then assert three things: the exception propagates, the user version is unchanged, and none of the schema changes remain.